The reaction tooltip gets its line descriptions from a helper inside a cure-panel row class. The cure-panel rows are being reworked into a common row type, so the tooltip should build its own text and no longer rely on them. For each upgrade, degrade or removal, the line must keep showing the machine (or "any machine"), the concentration range, any catalyst, and either the product coloured by level or that the effect is removed.

Right now `ReactionItem.SetHow` sets the title from the reaction kind and hands the description to `CureReactionItem.DescribeHow`. So a tooltip line depends on a cure-panel row class. The cure info rows are moving onto a shared base: `CureChangeItem` now derives from `CureInfoItem` and sets its text through `SetInfo`. `CureReactionItem` will probably change shape or lose that static helper in the same rework. I could keep the helper public there, or move it to some shared utility. But the reaction tooltip is the consumer I am sure of, so I will make it a private static inside `ReactionItem` and doc-comment what the class and `SetHow` expect. Before `CureReactionItem` loses the helper, I still need to check whether anything else calls it.

The body keeps the existing behaviour. A null `how.machine` becomes `&anymachine>`; otherwise the title comes from `equipmentSpecsById`. The range comes from `GetReqConc()[0]` and `[1]`. A catalyst line appears only when `combine` is set. The product is coloured with `CureBox.GetColorCodeByLevel` and reset with `&W>`, or `&reactionremoved>` is shown when `GetProduct()` is null. The lookups still throw on unknown machine or effect ids. A test should cover a removal line, a line with and without a catalyst, and a line with a null machine, and check that each product is coloured by its level.